When another player's chat line arrives while the town ticker is still scrolling an earlier line, the ticker cuts the earlier line short and jumps to the new one. Each incoming line should finish its scroll before the next starts, and the next should then get its full scroll time, so no message is lost or clipped.

Today `UIPMyAnchor.initNoteInfoView` bails out only when the anchor is not the top panel or `StorageStruct.my.noteInfos` is empty. Otherwise it sets up the ticker again. The heartbeat fetches new notes in real time, so a second line arriving mid-scroll re-enters the method and restarts `scrollNoteInfoLab` over the first. My fix is to also return early while the label's `TweenPosition` is enabled, since the tween running is exactly the "still scrolling" state. I prefer that to tracking a separate busy flag. The pending note should then be picked up once the tween ends. I still need to check that the tween's finish path calls back into `initNoteInfoView`, so the queued line is not stranded.

The test drives two devices, "ca" and "cb", to send "first" and then "second". It sleeps in real time so the second line lands while no frame runs, then waits half a second and asserts the label still ends with "first". Next it asserts "second" appears. After a further wait it asserts the ticker's parent is still active, which shows the second line gets its whole scroll and is not hidden early.